Tests that open the "More" overflow currently drive it with the bare label "More". That label is now ambiguous: the shell's tab bar also has an entry called More. The tests should press the More button that belongs to the screen under test, so they stay reliable no matter what else is labelled More.

In the measurements test, the script passes the literal "More" to `_app.Do`, then waits for "Neurologische controle". I can't be sure how `Do` resolves a label. Probably it hits the first matching element. The shell tab bar renders "[5] More", and the shell test is about to pin that exact tab line down. So a label match could open the wrong More. The screen dump already numbers each button as "[n] Label (button)". I'll regex the text I already have, `screen`, for "\[(\d+)\] More \(button\)" and pass the captured number instead. That ties the tap to the button rendered on this screen.

I could hard-code the index, but it changes with the data, so extracting it is sturdier. The file needs `System.Text.RegularExpressions` if it isn't already imported. The multimedia test gets the same treatment on the output of `Documents()`. If no match turns up, the capture is empty and the test fails. The test should still assert that the EMV-score entry appears after the tap.